The mapping from report type codes to upload kinds still refers to the old member names `Preliminary` and `AdvancePayment`. The `FloodReportXmlToUpload` enumeration now uses shorter names, so this mapping has to follow for the code to build. It should keep returning the same upload kind for each code.

This method switches on report type strings and returns a `FloodReportXmlToUpload` value. "FINAL_REPORT" gives `Final`. The four proof-of-loss codes, such as "FEMA_PROOF_OF_LOSS" and "REPLACEMENT_COST", give `ProofOfLoss`. Any code not listed falls through to `None`. The "PRELIMINARY_REPORT" branch returns `Preliminary` and the "ADVANCE_PAYMENT_REQUEST" branch returns `AdvancePayment`. The enumeration is probably being renamed to `Prelim` and `Advance` elsewhere, so those two references will no longer compile. I will point them at the new names and leave the `Final`, `ProofOfLoss` and `None` branches as they are.

I am not adding aliases or keeping the old names alongside the new ones, because a mapping that points at the real members keeps things clear. Other places still need checking: any code that uses `Preliminary` or `AdvancePayment`, and any place where the enum name is turned into a string (serialized, written to the XML, or used in file names), since that text would change too. A test should confirm that "PRELIMINARY_REPORT" maps to `Prelim`, "ADVANCE_PAYMENT_REQUEST" maps to `Advance`, and an unknown code still gives `None`.